When a sales invoice is imported and the buyer's tax ID carries the Polish "PL" prefix (for example "PL5260001246"), the contractor created in Subiekt ends up without a NIP. The NIP should be stored as digits only so the buyer is identified correctly on the saved document.

The contractor-building code has a branch that handles an EU-style tax ID, split into a country code and a number. One path adds a VATIN and throws if the country cannot be found. There is probably no path that writes the number into `podmiot.Dane.NIP`, so a Polish buyer with a "PL" prefix gets no NIP at all. I will add an else branch that sets `podmiot.Dane.NIP` from `NIP_SameCyfry(podatnikUE_NIP)`. That strips the value to digits and reuses the existing helper instead of parsing the prefix again. I still need to check the exact condition that leads into that else branch.

In the same code, when `AdresPodstawowy` is null, a detached `new AdresPodmiotu()` is created. It probably never gets attached to the contractor, so I will create it with `podmiot.DodajAdres(null)` instead. The test can go into the existing sales test, right after the payment-amount assertions. It should import a sales invoice numbered "ZAM/16" whose buyer has TaxID "PL5260001246" and a city. It should then check that the saved document's `Podmiot.NIP` is exactly "5260001246", which pins down both the prefix stripping and that the value is persisted.